Two problems with the skinned window frame. After it is resized, its clipped outline still has the old size. Under Mono, a frame placed around a child control covers that control and hides it. The frame should follow its new size. On Mono it should never hide the control it frames.

When the frame is resized, the code recomputes the caption, close and minimize rectangles and then invalidates. It never rebuilds the window Region, so the cut-out keeps its old shape and size. I'll call the existing SetRegion (I assume it exists; I still need to check it) before Invalidate so the outline always matches the current size.

The Mono problem has a different cause. On a child window, Mono does not honour a Region with a hole in it, so the frame paints as a solid block over the control inside. Moving the frame drawing into the parent's paint would be a larger rework. Instead I'll react in OnParentChanged. When Type.GetType("Mono.Runtime") is non-null, Visible follows whether Parent is a Form. A null parent then also hides the frame. That is harmless, and re-parenting to a form shows it again. On .NET nothing changes.

Tests should pin down three things. Resizing updates the region. Under Mono the frame is visible on a Form and hidden on a Panel. Re-parenting toggles the frame's visibility.